Some local names in the ObjectsLanguage code say the wrong thing, and there are casts that do nothing. One variable called classId actually holds the domain model's Id, and the comment above it says so. Readers get misled. Rename these and drop the redundant casts, with behaviour left exactly as it is.

In the resolver-checking loop I take element.GetDomainClass().DomainModel.Id and store it in a local named classId. The comment directly above explains that the key is the domain model Id, not the class Id, and that every class from one model shares a single resolver. The name says the opposite of the comment. Renaming it to domainModelId fixes that. Both uses have to change together: the declaration, and the resolvers.TryGetValue call. In the Objects collection getter, the constructor call for LinkedElementCollection<Object> casts this to ModelElement. The class is probably a ModelElement already, so the cast is probably redundant and can go. Overload resolution should be checked to make sure dropping it doesn't pick a different constructor.

The same kind of cleanup is going into other files: ObjectShape Guid casts, schemaSet, and names like nodeShape or kindOfThis. None of it should change behaviour. No new test is needed. The existing moniker-resolution and serialization tests should still pass, and the build must stay clean.